When nodes are connected across several element managers, only the last manager's outcome is reported. A failure at an earlier manager is hidden if a later one succeeds. The reported result should reflect the errors from every manager that was called.

Today the loop looks up each element manager with GetElementManagerWCF and, when the interface is not null, calls ConnectNodes with the full address list, passing result as the out parameter. Each call overwrites result, so an error from an earlier manager is lost as soon as a later manager reports success. The caller then thinks the whole connect worked. The disconnect path has the same shape and needs the same fix.

I'll keep the per-manager call but give it a local MethodResult as its out parameter. Then I merge its errors into result with AddErrorCodes, creating result lazily with ??. Creating it lazily means that when no manager is reached, result probably keeps its prior value (likely null, which I still need to confirm), just as it does now. I prefer this to returning on the first error because every manager should still get the list. A test should use two managers where the first fails and the second succeeds, and check that the first manager's error appears in result.